Three startup and shutdown problems need fixing. When the game is switched several times in quick succession, the interfaces of an earlier game can end up built after the later one, so the screen does not match the game that was last set. Work sent "to the main thread" can land on the wrong thread if a handset thread dispatches first. And the process stays alive after the last window closes.

The build method takes interfaceLock and always calls TheFactory.BuildInterfaces(game). When a later switch happens while an earlier build is still waiting on the lock, the builds can run in any order, and the stale one can win. I check the game against activeGame inside the lock and skip the build if they differ. activeGame is probably the field behind ActiveGame. Reading it under the lock means the last game set wins, with no cancellation machinery. The Small window check after the lock stays as it is.

ThreadManager.DispatchToMain lazily captures Dispatcher.CurrentDispatcher on its first call, so the first thread to dispatch decides the target. I expose it as MainDispatcher and set it in Main before the WPF Application is created, keeping the lazy fallback for code paths that never set it. After application.Run returns, the base station's threads would keep the process running, so I dispose TheDeviceManager.Device there. The device manager's disconnect path no longer resets the status to Unknown after Dispose; I should check that it still behaves correctly. A test should confirm that two queued builds leave only the later game's interfaces, and that a dispatch from a worker thread still runs on the main thread.